The array-of-3D-points wrapper in the MIROZO.OpenNURBS namespace calls every native routine through the fully spelled-out MIROZO.OpenNURBS.Module. The native entry points bound to Rhino3_CWrapper are now being declared as partial Module classes, and each partial Module has to be placed in some namespace. The spelled-out prefix ties this wrapper to one exact location for Module, so it fails to compile if Module is placed elsewhere. I want this wrapper to find Module through normal C# name lookup while every method keeps its current behaviour: same null checks, same ConstException text, same return wrapping.

Every member of this point-array wrapper follows the same pattern. A mutating member first checks m_ptr and throws ConstException with the class name "ArrayOn3dPoint" and the member name when m_ptr is null. Const members use m_cptr and skip that check. Each member then calls a short-named static routine such as hsa, hsd, isn, hse, hsg or hst. Every one of those calls is written as MIROZO.OpenNURBS.Module.something. Pointer results are wrapped in On3dPoint. The mutable forms pass false and this. The const forms pass only this. Count, Capacity and SizeOfArray return int or uint values unchanged.

The need comes from how the native bindings are now laid out. DllImport declarations against "Rhino3_CWrapper" are going into partial class declarations. One sits in Rhino3_DotNET, one is at global scope with no namespace, and MRhinoPointObject carries its own. The fully qualified prefix in this file fixes the lookup to one namespace. If the hsX entry points end up in a partial Module anywhere other than MIROZO.OpenNURBS, every call here breaks.

Writing plain Module lets the compiler apply ordinary lookup from inside MIROZO.OpenNURBS. It checks MIROZO.OpenNURBS.Module first, then any Module in the outer MIROZO namespace, and finally a global Module. That keeps the file working whether the entry points stay where they are or move outward. I considered two other options. A using alias would pin the location again, just in another spot. Writing global::Module would commit this file to the global partial, and I have not confirmed that hsa through hst and isn, isp and isq live there. The bare name is the smallest edit that does not fix a location. It also matches how call sites in the new binding files name their types relative to their own namespace.

The same flexibility is also the main risk. Because lookup starts with the nearest scope, a Module in MIROZO.OpenNURBS would win over a global one. A Module in MIROZO would do the same. If more than one partial Module declares these names, the call binds to the innermost one, which may not be the intended one. I need to confirm that exactly the intended Module declares hrz, hsa through hst, isn, isp and isq, with parameter types that match. For example, hsh and hsi take ON_3dPoint*, hsm takes two ints, and hso, hsp and hss take one argument. Overloads in these bindings sometimes use a distinct EntryPoint, as eme does with "eme_2", so any overload here must map to the right native symbol. The generic EmergencyDestroy guard is also worth a look: it tests m_ptr, and its body is the only place that calls hrz.

The other wrappers in MIROZO.OpenNURBS probably use the same qualified pattern and need the same edit. Otherwise they break in the same way once Module is placed elsewhere. I still need to check which other files refer to MIROZO.OpenNURBS.Module explicitly. I will not touch the null-pointer checks, the ConstException arguments, the rc and rc_out wrapping, or the __dtor path.

Testing should first pin down that the project compiles. Once it does, a round trip should show the calls still reach native code. Append a point, then check that Count and Capacity report sensible values, that AtConst and Last return the appended coordinates, and that Swap, Reverse, Remove, SetCount and SetCapacity change Count as expected. On a const-only instance, calling Append or Empty should still throw ConstException naming "ArrayOn3dPoint" and the member.